The WiMAX-OFDMA measurement does not finish cleanly on the worker-thread path that signals "ProcessBebop". Once it has run, reading SpectrumTraceLog, SpectrumTraceLin or AveragedSpectrumTraceLog can throw, because those traces are not always held as double arrays. Sometimes they stay in the float buffer they are computed in. The measurement should report completion, and the three spectrum properties should return their values as doubles whichever form is stored, so callers can read them.

In the branch that hands calculation to the worker thread, the code signals only "ProcessBebop" and returns. The comment there says completion is raised on the worker by ProcessPowerMeas and so must not be raised here. Yet nothing on this path signals "ProcessPowerMeas". That is probably why the measurement never reports done. The fix that matches the comment is to signal "ProcessPowerMeas" right after "ProcessBebop" and keep completion on the worker. Raising it inline instead is wrong: the comment rules it out, and the calculation may not have finished at that point. The order in which the worker handles the two events still needs a look, so that the power result is not processed before the Bebop work it depends on.

The three trace getters cast m_Variables[...].Value straight to double[]. That cast fails when the stored value is the float buffer. I could cast to float[] specifically, or change how the traces are stored, but other code may depend on the stored form. A small private helper avoids both. It treats the value as IEnumerable, converts each element with Convert.ToDouble, and so handles double[], float[] and probably any enumerable native buffer alike. I need to confirm System.Linq is imported in this file.

The boxing costs something but is minor at trace sizes. Unlike the old cast, a null value would now throw rather than pass through, so I should check whether these getters can be read before results exist. A test should run the measurement to completion on a file tone and read each trace property, checking that it returns values rather than throwing.